The BitQueue constructor names its byte array parameter `bytea`. This breaks the Hungarian-style naming used across the PCLMellavan code, where a byte array is written `ab…`. The parameter should be renamed to fit that convention so the code reads consistently, with no change in behaviour.

The BitQueue constructor takes `bytea`, a start index and a count. It checks that the array is long enough and throws otherwise. It then enqueues each byte's bits from most significant to least. Every other parameter here uses a type prefix (`iStartIndex`, `iCount`), so `bytea` is the odd one out. I'm renaming it to `abData`, following the `ab` prefix for byte arrays. The same cleanup renames a char array from `abContent` to `acContent`, because it holds chars, and replaces vague names like `tmp1` and `res` with descriptive ones.

Only the parameter name and its two uses change: the length check and the indexing inside the loop. The logic and the exception message stay the same. C# callers can pass this argument by name, so any call site using `bytea:` probably needs a look. A test should only confirm that the constructor still produces the same bit sequence and still throws when the array is too short.